The Selection wrapper, and the PhysicsProp, property and SelectionFeature wrappers alongside it, tell the engine each argument's type with a bare integer such as 0, 1, 3, 5 or 6. The meaning lives only in scattered doc comments, so a mistyped code compiles silently and sends a value the engine decodes wrongly. Each argument's type should be readable by name at the call site. The values sent to the engine must stay exactly the same, so the wire format and all existing behaviour are unchanged.

Every Selection method forwards to APIEngine.RunMethod with an object array that alternates a type code and a value. The summaries spell out the pairing: 0 is a string, 1 a string array, 3 a bool, 5 a single int, 6 an int array. The methods add, remove and set send 6 with their params int array. entities, interiorEntities and geom(int) send 5. inherit sends 3. The geom overloads mix 0, 5 and 1. Nothing ties a literal to its meaning except those comments. Writing 5 where 6 belongs would compile and fail only at runtime in the engine's decoder.

I'll replace each literal with a named member of APIConstants cast to int: PLString, PLStringVector, PLBoolean, PLInt and PLIntVector. Whether the enum is new or already exists, those members must carry exactly the numbers used today (0, 1, 3, 5, 6). Otherwise the engine reads the arguments differently. The other wrapper files make the same swap, and their comments list more codes (7 for int[][], 12 to 14 for doubles), so the enumeration probably has to cover those too. I'll check that each value matches the documented number.

I keep the explicit (int) cast rather than boxing the enum member directly. RunMethod receives plain objects, and the decoder most likely checks for a boxed int. A boxed enum is a different runtime type and could be rejected or misread. The cast keeps the payload identical to what the literals produce, so nothing in the engine has to change. I'm not adding typed helper overloads of RunMethod either. That would widen the change across every wrapper when the goal is only readability at the call site.

There are a few edge cases. For the params int[] methods, the array still goes into an explicit object array, so it is not spread into separate arguments. Here it is only the type code that changes. The four-argument geom overload must keep its order: string, int, int, string array. The doc comments that still say things like "Code 5 marks a single int argument" stay accurate only while the enum values match, so I'll leave them for now. Methods with no arguments, such as all, global, isGeom and inputDimension, are untouched.

A test should pin the numeric value of each enum member against the documented codes: PLString 0, PLStringVector 1, PLBoolean 3, PLInt 5, PLIntVector 6, and the others the wrappers rely on. If the engine can be stubbed, a second test should capture the object array for a sample of calls, such as add, geom with all four arguments, and inherit. It should assert that each code arrives as a boxed int with the same value as before. That guards against both a wrong mapping and an accidentally missing cast.